The level tests overlap with the revive and ads tests. One long level test hits an obstacle, reads the revive popup, restarts and drives a second run to the exit, and several of its checks repeat what the revive tests already do. Each behaviour should be pinned in one place, so the level tests cover only start, scrolling, restart and obstacle sounds, and a failure points at one clear cause.

AHitEndsTheRunAtItsPercentAndTheNextRunReachesTheExit plays level 1‑2. It presses ButtonLeft and runs 130 frames, then checks that LevelSize is 35, that PassDistancePercent of the hit position is 42, and that user data stores (42, 15f). After 100 more frames it expects PopupRevive. It then closes, restarts and drives a full scripted run to the exit, checking two attempts, one death and 100 percent. Most of this already happens in the revive tests. They hit the same rock, read the popup and check that the level ends at 100 percent after a revive. The long scripted second run is also brittle, because it depends on exact frame counts across two runs.

I'll delete the test and change the class summary so it no longer promises a hit or the exit. The facts that only this test checked still need a home. The revive-popup test, right after HitTheRock, gets a check for a LevelSize of 35 and a stored passed distance of 15. The attempt and death counters after a retry are not checked anywhere else that I know of, so I still need to find out whether another test covers them or whether they go uncovered. The ads tests are being merged at the same time. Whatever takes over a check should assert the exact stored values, not only that a popup appears.